The SIL verification printout drops parameters. When the SafeParams or NonSilParams section of the verification XML has a comment or whitespace text node between entries, every entry after that node is silently left out of the printed tables. That makes the printed verification record incomplete. Separately, the printer crashes with a null reference when the DTM registry key exists but the "Path" or "language" value is missing. It also crashes when the dictionary or picture path has not been set up before printing. The printout should list every parameter element regardless of interleaved comments, and it should not crash in these setup cases.

Both parameter tables are filled today with a loop that begins at FirstChild cast with "as XmlElement" and moves on through NextSibling cast the same way. When the cast meets a non-element node, such as a comment or a text node, it yields null and the loop stops. Every parameter after that node is lost. The comments in the code already say so. For a verification printout this is a real defect, not a quirk, because the user signs off on an incomplete list without any warning.

I want to visit only the element children. I could keep the sibling walk and skip non-elements by hand, but that makes the loop harder to read. Iterating over SelectNodes("*") gives exactly the element children in document order, and foreach over XmlElement is valid because every node in that list is an element. The empty-entry skip and the rest of the loop body stay as they are. I will also rewrite the comments so they describe the new behaviour and no longer warn about the old one.

While I am in this file I also want to fix the crashes. The registry reads call ToString() directly on GetValue("Path") and GetValue("language"). If a value is missing, GetValue returns null and ToString() throws. Convert.ToString(null) returns an empty string instead. The code already checks path against "" afterwards, so a missing Path now falls into that existing branch. The language string goes into a try block, and I need to confirm that an empty string is handled sensibly there. In the verification printing method, I will return early when dictionary or sPicturePath is null, the same way it already returns when the Verification node is missing. Otherwise a null here probably fails later on the first dictionary.Text call.

A test should feed a SafeParams section and a NonSilParams section that each contain a comment or whitespace between entries. It should assert that all entries appear as rows, and that entries with empty values are still skipped. A second test should cover missing registry values, and a third should call the print path with a null dictionary, expecting no exception.